After a farm loads, entities that stand on plots that are still closed stay active and can be interacted with. They should be closed when the load finishes so that locked land behaves as locked on every load, and not only after some later terrain refresh.

In `Entities.postLoader` the player's own farm is built from its save if nobody did that yet. Every entity is then started, and `EntityBase.nextID` is bumped above the highest ID found, before `farm.live` is set and the owner's chest is placed. Nothing in this path deals with plots that are not yet open. So whatever closes entities on locked terrain probably only runs when plots change, and not right after a load. I'll call `Terrains.instance.disableColliders()` once the entities exist and the IDs are settled. The call is guarded against `Terrains.instance` being null, in case terrain isn't set up when a farm loads. I'll also update the doc comment to match. Putting the call here instead of in each entity's start keeps a single place that knows the plot state.

`disableColliders` still needs a check. It must handle entities spanning plot borders, and calling it twice should cause no harm, in case another path also calls it. It should also work for a friend's farm and not only `Profile.MyFarm`. A test should load a farm that has entities on a closed plot and confirm they are closed while entities on open plots are not. It should also confirm that loading with no terrain instance doesn't throw.